The Rectangle helpers have meaningless names like __305, __302, __303 and __304. This makes hit-testing code in InputManager and elsewhere hard to read and review. Give the point-containment, right-edge, bottom-edge and centre helpers descriptive names, and update every caller. Behaviour must not change.

In InputManager, each hit-test calls __305 on a Rectangle. These tests cover the take-actions toggle on the last inventory rect, the left/right inventory scroll arrows that move player._355, and the final loop that swallows clicks on the bar so the player does not walk under it. The name gives a reader no hint that this is a half-open point-in-rect test. Its siblings __302, __303 and __304 are just as unclear; they compute x + width, y + height and the midpoint. I am renaming them to Contains, Right, Bottom and Center on the struct itself. That is better than adding wrapper methods, which would leave two names for one operation.

Renaming a struct method breaks every caller, so I also update MenuDialog, MenuGame, Player and Game, and I still need to search the rest of the project for leftover uses. The bodies stay as they are, so the half-open bounds stay too: the right and bottom edges are excluded. The inventory scroll sign, -1 for left and +1 for right, also stays the same. A test should pin down that a point on x + width or y + height is outside, that x and y are inside, and that Center rounds down by integer division.